The CSV exports of the reference directories (schools, stations, governments, areas and others) use English property names as column headers, such as "SchoolName", "ChargeFIO" or "DtoID". The change history records the same English names when it lists which fields of a record changed. Operators who read these files and logs work in Russian and cannot easily tell what "Township" or "IsTOM" means. The commonly used columns should carry the Russian captions already used in the interface, such as "Наименование ОО", "Код АТЕ" and "МСУ". The change list for a record should name fields the same way, so the export and the change history match.

Right now every exported property in SchoolsDto carries a CsvColumn attribute whose Name is just the property name, and FieldIndex fixes its position. The Equals logic runs a long chain of CheckChanges calls joined with a single ampersand, so every comparison runs and every differing field is recorded under a string label. Those labels are also the English property names, from "Region" through "WWW" to "IsDeleted". A user sees both the CSV headers and the recorded change labels, and both speak the developer's vocabulary instead of the domain's.

There is no code bug here, only presentation. I want the captions that already exist elsewhere in the domain to appear in both places. Some of them are already in the code as Description attributes, for example "Код АТЕ" on AreaCode. For the base-class overrides I use the wording that StationsDto already carries in its Description, "Дата-время создания" and "Дата-время изменения". The record identifier becomes "GUID записи". The rest follow the usual terms: "Наименование ОО", "Код ОО", "МСУ", "ТОМ", "Признак удаления", "Населённый пункт", "Сайт" and so on. I use the same wording in GovernmentsDto, AreasDto, StationsDto and the other DTOs, so that a shared field such as Phones, Mails or LawAddress reads the same in every export.

I could have the CSV layer read the Description attribute instead of hard-coding names. But only a few properties carry a Description, and CsvColumn.Name is a constant string the CSV library consumes directly. Hooking it to Description would mean changing how the library resolves headers. I could also pull the labels into shared constants so the attribute and the CheckChanges call cannot drift apart. That is tidier, but it breaks with how these DTOs are written today, so I keep plain literals. I take care that each CheckChanges label matches the CsvColumn name of the same property exactly.

Not every field gets a translation. AccCertFinishingDate, LicNum, OCATO, People9, SchoolFlags, TownType and similar columns keep their English names, in both the attribute and the CheckChanges label, until there is an agreed caption for them. IsDeleted has no CsvColumn here, yet its change label becomes "Удалено" so the change list is fully readable for that flag. FieldIndex values stay as they are, so column order does not move.

The main risk is on the reading side. If any import path matches CSV columns by header name instead of by position, files exported earlier with English headers will stop loading. That needs a look before this ships. The same goes for anything that parses or filters the recorded change labels by their English text. Whatever writes the CSV also needs checking for an encoding that keeps Cyrillic intact. Beyond the four DTOs above, the other reference DTOs that share these fields need the same treatment so the vocabulary stays uniform.

A test should export a SchoolsDto and assert that the header row lists the Russian names in FieldIndex order, with untranslated fields still in English. A second test should build two SchoolsDto instances that differ in, say, SchoolName, Township and IsDeleted. It should assert that the recorded changes are "Наименование ОО", "Населённый пункт" and "Удалено", and that all of them are collected rather than just the first.